Opening and saving projects from the main window is not unified. There is no single entry point that loads a project in the background behind a progress dialog, and no save routine that decides on its own when to ask for a filename. The only path is to pick a name first and then fall through to the normal save. Users need project saves that prompt when the project has never been saved as a project file, report failures clearly, and clear the unsaved-changes state only when the save really succeeds.

Right now the window has RequestFilename, which wraps a SaveFileDialog and returns the chosen name by reference. Save-as means asking for a name, calling SetProjectName, and then running OnContentFileSave. Nothing reusable checks whether the current ProjectName is an existing project file, and nothing gives callers a clear result. Loading is the same: whoever opens a project sets filetoload, opens the progress dialog and starts BeginLoad themselves.

I'll add a FileLoad helper that stores the path, opens a "Loading Project" progress dialog and starts BeginLoad asynchronously through BeginLoadDelegate, so the UI stays responsive. I'll also add FileSaveProject(saveAs). It asks for a filename when saveAs is set, when ProjectName does not exist on disk, or when its extension, lowercased, is not ".lsproj". That way imported or unsaved projects never get written over their source file. While MainPreview.SaveProjectAs runs, it shows a wait cursor and a "Saving Project" progress dialog. It closes both whatever the result is. On failure it shows an OKDialog with the "FailedToSaveProperlyPeriod" message and returns false. On success it calls SetProjectName and clears ProjectChanged. Returning a bool matters because close or new-project prompts probably need to know whether to go on. Cancelling the dialog also returns false.

I'll also put the OnContentFileSaveAs handler in its final form here, next to the new helpers. Whether callers should move over to FileSaveProject still needs a look. Tests should check four things: a cancelled prompt leaves ProjectName and ProjectChanged unchanged; a non-.lsproj name always prompts; a failed save keeps ProjectChanged set and shows the error; and a successful save updates the name.